The payment report ignores the bank chosen in the bank dropdown. Picking a specific bank still lists payments from every bank, so users cannot get a per-bank view of payments. When a bank other than "Tümü.." is selected, the report should show only that bank's payments.

Right now the report fills `ds` from one of the `Muh_YapilanOdemelerDAL` queries, such as `findOdemeTuruneGoreYapilanOdemeler`. It passes dates, customer type, invoice, contract and debt-type filters, but nothing about `cmbBanka`. Then, if any rows exist, it hands the data to `rapor.ds`. The bank selection never reaches the data.

Adding a bank parameter to every DAL method would mean changing other files and their SQL. Instead I filter the returned table in place, before the row-count check. That way an empty result after filtering still takes the existing "no rows" path. Index 0 is "Tümü..", so I filter only when `SelectedIndex > 0`. I match the selected item's text against the `Banka_Aciklama` column, ignoring case. I iterate backwards so `RemoveAt` stays valid. I guard on `Columns.Contains`, because some query branches probably do not return that column, and in that case I leave the data untouched.

Matching on the display text is fragile if two banks share a description. A test should pin down that choosing one bank leaves only its rows, and that "Tümü.." leaves every row in place.